In the particle system, two things go wrong once particles begin to die. First, the draw call renders the whole pool-sized vertex array, so default vertices past the live count get drawn as stray points. Second, when a particle dies and frees an earlier slot, adding new particles can overwrite slots that are still alive, and those particles vanish too early. Only live particles should be drawn, and adding a particle must never replace one that is still active.

In the draw pass, DrawUserPrimitives is called with ParticleVerticies.Length as the primitive count. That includes every unfilled default vertex past NumActiveParticles, so those slots get rendered as points. AddParticle writes at FirstAvailableParticleIndex and then increments it blindly. Dying particles move that index back, probably in Update, so it can sit on a freed slot with live ones just after it. The first add after that is fine. The second one lands on whatever slot comes next, even if that slot is active, and clobbers it. I could make the death logic keep an exact free index, but that logic isn't mine to rework here. Stepping the index forward over bIsActive slots inside AddParticle is local and cheap.

The loop has to check the bound before it indexes Particles. If it runs off the end, the existing MAX_PARTICLES guard drops the particle as before. For drawing, I pass NumActiveParticles as the count. I still need to confirm that the vertex fill writes the active particles compactly from index 0.

A test should fill three slots with a short-lived middle one and update once. Then it adds two particles and checks that four are active and the third original is still among them.